The template editor accepts a template path when it merely contains "/Template/" and a dot and no ".asp". A path can therefore resolve to a file outside the template folder, or to a file that is not a template. Only .html and .css files inside /Template/ should be opened or saved.

This page takes a template path from the `tPath` request parameter, and later works with a path held in `xtPath2`. When it saves, it rejects the path only if there is no '.', no "/Template/" substring, or an ".asp" substring. These are string checks on the raw text. A value such as "/Template/../something.config" passes all of them, because nothing resolves the path before it is used. I will add a shared helper, `LorvobexInfo.TemplatePathCheck`. It maps both the path and "/Template/" to full physical paths, requires the file to start with the directory (with a trailing separator, so a sibling folder like "/TemplateX" fails), and requires the extension ".html" or ".css". Any exception counts as failure.

I am keeping the old checks and appending the helper to the save condition, not replacing them. I also check `tPath` at the top of Page_Load, before the IsPostBack branch, so a bad value redirects to TemplateShow.aspx on GET as well as on postback. The list page's `delFile`/`copyFile` parameters and the other editor page need the same guard. Tests should pin down traversal with "..", a non-html extension, the sibling-prefix folder, and a valid nested .css file.